Once a score reaches four digits, the number shown over the ball and in the game-over menu is wrong, because the displays only handle three digits. Scores of 1000 and above should show every digit in both places, so players see the score they actually earned.

Right now ScoreDisplayMenu.addDigits sets aside exactly three digit GameObjects, laid out left to right with _spacer between them. Any score past 999 has more digits than slots, so the display can't show it. ScoreDisplayController, which draws the score over the ball, has the same three-slot array. Rather than bump the limit to four and hit this again later, I'll allocate ten slots, enough for every digit of the largest int, and change the controller the same way. Unused slots should stay blank. I still need to check that the code filling in digits leaves leading slots without a sprite.

Each new digit also needs its SpriteRenderer's sortingLayerName set to _digitLayerName. That way the added digits draw on the menu's digit layer and the existing sortingOrder override still applies within it. A test should push the score from 999 to 1000 and check two things: the ball display shows "large_1 large_0 large_0 large_0", and the game-over menu's two displays show both the large and the small digit sprites.